Settings saves can overlap. A fire-and-forget save and an awaited save may write to the settings table at the same time, and an older snapshot can land after a newer one. Saves should run one after another, and each should persist the settings as they stand when it runs, so the stored settings are never stale.

Today `SaveSettingNow` serializes `Setting` with `JsonHelper.ToJson` and calls `Session.SessionDB.InsertOrReplaceAsync` on row id 1. It logs failures through `FlashLogger.Error`. Nothing orders concurrent callers, and the method above it already fires `SaveSettingNow` without awaiting it. Two saves can therefore be in flight together, and whichever database write finishes last wins. It may carry an older view of the settings. A lock statement cannot span an await, so I'll use a static `SemaphoreSlim(1, 1)`. The method awaits it before the try and releases it in a finally, so a failed write that gets logged still frees the next caller.

Serialization happens inside the guarded region, so each save snapshots the settings at its turn rather than when it was requested. Queued saves still each run; I'm not coalescing them. A test should fire several saves while mutating `Setting` between them, then check that the stored row matches the final state. It should also check that an exception during one save doesn't block the next.